When Bridgemate 3 settings are saved to the scoring database, the BM3ConnectionMode column is overwritten with whatever value the entity happens to hold. No settings transfer object carries a connection mode, and the BM3 apply methods never set it. The result is that a value configured in the file can be reset to the entity's default. Saving settings should leave the stored connection mode untouched, keeping either the file's existing value or the column default. All other BM3 settings should persist as they do now.

Right now BM3ConnectionMode shows up in several places in the entity. It is in two lists of column names built with nameof, in a positional value list, and in the anonymous parameter object that Ast_PersistableBridgemate3Object returns for the newer model's insert and update. The summary comment on that method already admits the problem: the value comes only from this entity, because neither BM3 apply method assigns it. Whatever the entity holds at save time, probably its default, gets written over the real setting.

One option is to have the apply methods populate the field. That does not work, because there is no source value to copy from: no DTO carries connection mode. The cleaner fix is to stop writing the column at all. I'm dropping BM3ConnectionMode from both nameof column lists, from the value list, and from the persistable parameter object, and rewriting the doc comment to say so. The column lists and the value sequences must stay aligned, so I'll remove the name and the value together. The SQL that consumes these lists is built elsewhere and still needs a look. Any hand-written INSERT or UPDATE text that names @BM3ConnectionMode would now fail to bind.

A test should load a file whose BM3ConnectionMode is non-default, apply settings, save, and confirm the column still holds the original value. A second test should insert into a fresh row and check that the column default applies. Other BM3 columns such as BM3StartingPositions should still round-trip.